The wind farm offshore installation vessel calculations ask the technical database for two items in unit identifiers that are not among the standard ones: surveying labour production in metres per man-day and rock installation rate in hours per kilometre. Both lookups need to use units the unit system actually defines, so these durations still compute with the same numerical results as before.

The surveying property reads WFO_VESSELDATA_SURVEYING__Labourproduction_metrePERMAN_day as metres per man-day, then floors it at 100 with Math.Max. The rock installation property reads WFO_VESSELDATA_ROCKINSTALL__Rockinstallationprocess_hrsPERKM as hours per kilometre, multiplies by the total seabed cable length in km and divides by 1000 and 24. These bespoke unit IDs fall outside the common unit set, which other components are also being moved onto, so I am switching these lookups to standard units.

The unit system has no "per person" dimension, so labour production maps to Speed_Metres_per_day. The per-person meaning stays in the variable name, and the 100 floor is unchanged. There is no hours-per-km unit, but Lay_rate_Days_per_kilometre exists, so I read the item in days per km and multiply by 24 to keep duration_hrs_per_km in hours. That way the rest of the expression stays as it is, rather than reworking the division by 24. A test should give each item a known stored value and check that both properties return the same durations as before. It should also confirm the conversion from days to hours happens exactly once.